The configuration units in the object model take an abstract admin-helper interface in their constructors. Across the units this indirection should go, and each unit should depend directly on the concrete GUI admin client helper it is actually given. The goal is a simpler dependency that matches how the units are built.

RealtimeRecognizerExternalUnit's constructor takes an IAdminHelper and passes both it and adminHelper.ConfigContainer to the base constructor. The same interface parameter appears on the constructors of HeatMapBuilderUnit, OfflineAnalyticsUnit, DeviceUnit, Detector2BaseUnit and AVIFilePlayerUnit, which are moving together to GuiClient.AdminClientHelper. I switch this constructor to that concrete type as well. The base call goes on reading ConfigContainer from the helper, so the concrete class has to expose that member. That needs confirming, along with whether the base constructor's parameter type has to change too. If it still takes the interface, AdminClientHelper presumably has to implement it.

With this switch the Methods namespace import seems unused here, and I drop it. Every caller that creates this unit, and any test doubles built on IAdminHelper, needs checking, because they would have to pass a real AdminClientHelper now. A build of the whole solution is the main check. I don't see a need for a behavioural test, since what happens at construction, including the isCreating path, is meant to stay as it is.